The tests fake a mouse click by sending only the button-down event. No mouse move comes first, so the programs never see the pointer arrive at the point. They act on every second move, and keys such as B read the last move's point. Clicks in the tests should behave the way a real hand gives them.

In this test, the middle-button press that moves the view off the 100 grid calls Form_MouseDown directly through Harness.Call. Many other helpers do the same. A couple send a single "mousemove" call first, and the rest send no move at all. So the form's state from the last mouse move is stale or missing when the button goes down. The programs act only on every second move, so one move is not enough either. I will put one shared click routine in Harness. It sends two Form_MouseMove events with no button at the press point, then Form_MouseDown. Fixing each helper separately would let them drift apart again.

Every call site needs the switch: the shared Dialogs, JobSteps, BoardMaker and SchematicJobSetup helpers, and the per-test Click methods. The existing assertions should still hold. Here that means the drawing ends up off the grid after the middle-button press.